After a topic lookup fails, opening a topic in the browser window, whether a web page or a local HTML file, still leaves the app treating the topic as missing. Whatever shows in the browser window should count as a found topic, so later checks see the real state.

Right now both branches that open the browser window create a BrowserWindow, store it in Application.Current.Properties["browserWindow"] and navigate, either to the topicID URI or to the HTML path. Neither branch touches csSettings.FileFound. That flag is static and only loadMAMLFile sets it. So if an earlier MAML lookup failed, the flag stays false while the browser shows a real page. Code that reads the flag probably then acts as if nothing were shown. I still need to check who reads it.

I'll set csSettings.FileFound = true in each branch, just before navigating. I could set it inside BrowserWindow's constructor instead, but then every use of that window would change the flag. Doing it at these two points keeps the change local. A page that fails while loading still counts as found, and I accept that. A test should do a missing lookup first, then open the browser path and check that the flag is true. The WPF window may make that test hard to write.